Game 444's slot config returns an empty progress bar resource mapping. When the progress bar's action builder looks up its resources, it finds nothing, so the bar, its lock, the curtain, the unlock tooltip and the progress sounds cannot be resolved. The mapping should give each resource id the progress bar asks for, located in the scene of the provider that the progress bar component names, so the progress bar can build its animations and sounds.

Right now GetProgressBarResourceIdMapping returns a new, empty Dictionary<string, ObjectPath>. The file header lists progress bar resources among the things no caller shows, which is why it was left empty. The progress bar's action builder asks for resources by id, and with nothing in the mapping every lookup misses. The ids and the providers they belong to are the ones named by the progress bar component. Those are progressiveBar for the bar, its items and the collect text, lockProgressiveBar for the lock and the dimmed collect text, curtainProgressBar, betUnlockTooltip for tooltipUnlock, and progressiveBarSounds for the four emotion_progress sounds.

Each resource sits in its provider's scene under its own id, so every ObjectPath is simply (provider, id). I could write one dictionary initializer line per id. I'd rather group the ids by provider and loop, because that keeps the provider name in one place per group and makes a wrong pairing easier to spot. Since the path is just the id, no separate path table is needed. Ids are unique across the groups, so assigning by indexer never overwrites an entry. I'll also drop progress bar resources from the header's list of things nobody shows, because that statement is no longer true.

A test should check that the mapping holds exactly these eleven ids, each mapped to the right provider, and that the path for each id equals the id itself. I still need to check that ObjectPath's constructor takes its arguments in (provider, path) order.